The emergency top-up view model uses throwaway local names such as `m` and `temp` throughout its loading code. Readers cannot tell at a glance that `m` is the eligibility response or what each `temp` list holds, and the same response is read in several places. Several sibling files have the same habit (`test`, `test2`, `numbr`, `tagretMonth`, `balance2`, `dataDesc`). I'd like these locals renamed so each name says what the value is, with no change in behaviour, so the loading and payment code is easier to review and maintain.

In this view model, `LoadFreeMe`, `LoadData` and `LoadAirtime` each start by copying `EmergencyTopUp` into a local named `m`. They then walk `m.payload.product`, `m.payload.data` or `m.payload.airtime` to build a list of `EligiblePurchases`, order it into a local called `temp`, and wrap that in a new `ObservableRangeCollection` assigned to `MainList`. The method that fetches the data calls `GetEmergencyTopUpEligibilityAsync`, stores the result in another `m`, assigns it to `EmergencyTopUp`, and checks `m.resultMessageCode` for "api-gete-014". `CreateEmptyList` builds a one-item list, also called `temp`, for the empty state.

The problem is naming, not logic. A single letter tells a reader nothing about the payload being navigated. `temp` is used for two different things: the ordered result in the loaders and the single placeholder entry in `CreateEmptyList`. I want each name to describe its role. `m` becomes `eligibility`, because it is the eligibility response. The ordered lists become `sorted`, because each one is the output of an `OrderBy`. The placeholder list becomes `placeholder`. I'm keeping these as locals and not replacing them with direct reads of the `EmergencyTopUp` property. A rename is trivially behaviour-preserving, while repeated reads of the property could see a different value if it is reassigned during an await. I'm not touching the logic itself in this pass.

The same kind of unclear naming appears in sibling files, and I'll fix them in the same pass. In the payment flows, `test` and `test2` hold the msisdn and spCode query pieces, so they become `msisdnQuery` and `spCodeQuery`. The `fullResponse` they are joined into is actually a URL, so it becomes `cardPageUrl`. `numbr`, the value parsed from `PaymentModel.TypeOption` and passed to `getAdvanceAsync`, becomes `indicator`. In the bill summary manager, `tagretMonth` is a misspelling, so it becomes `targetMonth`. In the products tab, `balance2` becomes `airtimeBalance` and `dataDesc` becomes `gprsResources`, since that is what the filter selects. Other files probably have similar names and still need a look.

The main risks are mechanical. Every use of each renamed local has to change, or the build fails. Missing one would only break compilation, not change behaviour silently, because the old names stop existing. The new names must not collide with fields, properties or other locals in the same scope. `eligibility` and `sorted` need checking against the class members. `sorted` is not a reserved word in C#, so it is fine as an identifier. In the fetch method, the null check reads `EmergencyTopUp` while the code check reads the local. Both refer to the same object right after the assignment, so renaming only the local keeps that condition exactly as it was.

The explanatory comments near these lines don't mention the local names, so they stay accurate as written. No signatures, bindings or public members change. The XAML bindings target `MainList`, `SelectedBundle` and similar properties, and those remain untouched.

For verification, the build must succeed. The existing flows should produce the same results as before for the same eligibility payloads: the same order and contents of `MainList`, the same `SelectedBundle`, and the same redirect to the not-eligible screen when the response is null or carries the api-gete-014 code. A test should also confirm that the card page URL is built from the same string pieces, in the same order, as before.